The proximity-mine "force target" scenario action no longer builds against the current ship-selection and classifier code. Its checks for the "ByFilters" and "SearchNPCName" selection modes, its ship lookup and its error log for missing targets all rely on members that have changed. Designers still need the same setup warnings for those two modes, and a clear log line naming the player or environment and the sector when no target is in range, with the action otherwise working as before.

Right now Validate compares shipSelection directly against SpaceCraftSelection.ByFilters and SpaceCraftSelection.SearchNPCName, as if the selection were an enum value itself. The mode actually sits on the selection object as a SpaceCraftSelectionMode, and that enum is only now getting ByFilters and SearchNPCName next to TriggeringObject and ByObjectType. So I compare shipSelection.ShipCriteria against SpaceCraftSelection.SpaceCraftSelectionMode instead. The serialized field is lowercase shipCriteria, so I need to confirm that a ShipCriteria accessor exists. The loop calls shipSelection.GetShips(context). I am switching it to GetSelection(Owner, context), which probably resolves ships relative to the owning scenario; I still need to check what it returns for a missing match.

The null-entry log stays, and it still continues to the next entry. It uses IsTargetingPlayer(context), which is true only when the context has a triggering player and no triggering orbit object. It also reads context.Environment.m_sectorX and m_sectorY, which fall back to 0 when the environment has no sector. I am dropping GameSession.Instance.Player.PlayerId.HumanReadable for GameSession.Player.PlayerId and need to verify that the static access and the id's string form read sensibly in the log. Tests should pin down three things. Validate warns for exactly the ByFilters and SearchNPCName modes. A null selection entry is logged with the player id when a player triggered it and the environment id otherwise, and is then skipped without stopping the loop. The sector prints as (0,0) when there is no sector.